Three editing and file commands give wrong results. Dividing a stroke at a clicked point silently drops the last point of the original stroke. The cylinder pieces built along a stroke come out skewed, because their rings do not lie across the stroke. Loading a plane file a second time piles new offset slabs on top of the old ones. I want both halves of a divided stroke to keep the split point and the original end, rings square to the piece's side, and reloading to give exactly one slab per face.

When a stroke is divided at currSelectedStrokePointIndex, the first half takes index+1 points. The second half starts at that index, but its count is Count-index-1, so it stops one short of the original last point. Making the count Count-index fixes that. Both halves then share the split point, so the total point count across all sketch objects goes up by exactly one. The test can count points before the divide and after it and pin that number down.

For the cylinder, the perpendicular vector abpv comes from solving the plane equation for one axis. zz is already an offset from a, but the other two components use the absolute xx and yy, so the vector is not at right angles to dir unless a is at the origin. Subtracting a in each of the three branches keeps the existing approach and keeps its fallback order when components of dir are zero. A cross product with a fixed axis would also work, but it would be a bigger rewrite than needed. To test it, I take each geometry piece and treat the first edge of its point array as a ring edge and points[n]−points[0], with n half the length, as the side. This probably matches how the pieces lay out their points, and it should be checked. The dot product of the two should be zero to six places.

Loading planes resets surfaces but never offsetSurfaces, so each load adds to the old list. Clearing it alongside surfaces fixes this. The test saves the plane file, loads it twice, and expects offsetSurfaces.Count to equal the surface's planarElements length.